The DXP log is internal to its assembly, and it only logs an exception at error level. Other assemblies, including the new vault, schematic and notification code, need to write to the "DXP" log. They need plain error messages, errors that carry context together with an exception, and debug and trace messages, where a trace message can be built from format arguments.

Today Logger is an internal static class. It wraps RT_LoggerInterfaces.ILogger under the name "DXP" and writes nothing while the client API or its log manager is missing. Its only entry point here is Error(Exception), which logs ex.ToString(). Code outside this assembly cannot reach it at all. Callers that want a message without an exception, or a lower level, have nowhere to go. So I make the class public and add overloads instead of handing out the raw ILogger. Keeping every call behind Instance?. means the null-safe, write-nothing behaviour holds for each new method too.

For Error(Exception, string) I write the message, then Environment.NewLine, then the exception, so the context comes first. Trace takes params args. When args is null or empty I pass the message through unchanged, so literal braces in a plain message do not make string.Format throw. When there are args, the message is a composite format string. Tests should check that a message with braces and no args traces unchanged, that args are formatted, and that nothing throws when Instance is null.